The display names on our sync enums (SyncDirection, SyncItemType, SyncMailItemType) and similar enums across the app are fixed English strings. Dropdowns and filters built from them can't be translated. These names should appear in the user's language wherever they are shown, the same way as other localized UI text, while the enum values and their meaning stay unchanged.

Right now every member of SyncDirection, SyncItemType and SyncMailItemType carries a ViewFilter attribute holding an English caption such as "Import", "Appointment" or "WaitingFor". Anything that builds a list from these enums shows that literal text, so there is nowhere for a translation to come in. The same pattern runs through the task chooser, schedule status, flag colour and Outlook encoding enums. I'm swapping ViewFilter for LocalizedDescription across all of them at once so that no enum is left on the old path. I'm not adding a lookup at each place the text is shown. Keeping the attribute on the member is the smaller change, and the existing strings can serve as resource keys.

The strings stay exactly as they are, and so do the explicit numeric values on SyncItemType (0, 1, 2, 4, 5). Anything that is persisted or synced by value should be unaffected. I still need to check that LocalizedDescription is in scope in each namespace. I also need to check that whatever reads ViewFilter now reads the new attribute. Otherwise captions would fall back to raw member names like "WaitingFor". A test should check that, with the default culture, each member still gives its current caption. It should also check that a translated resource, when one exists, takes precedence.